The Android log-writing helper can leave the log file open when writing or flushing the log text fails. The exception is caught, but the stream is never closed, so file handles leak. Whenever a log entry is appended, the file stream should always be closed, whether the write succeeds or fails.

Right now the logger opens a Java.IO.FileOutputStream on fLog in append mode, writes the UTF-8 bytes of strLog, flushes, and then closes the stream, all in one straight sequence. If Write or Flush throws, control jumps to the catch for Java.Lang.Exception and Close is skipped. The exception is swallowed and the stream stays open until the finalizer runs. On a logger that can be called often, that probably adds up to leaked descriptors.

I'll wrap the write and flush in a try/finally so Close always runs, and keep the existing outer catch as it is. A using block would be the more idiomatic C#, but keeping Close next to the original comment changes less. If the constructor itself throws, there is no stream to close, so that case is fine. If Close throws inside the finally, the outer catch still handles it. A test should force Write to fail and check that the stream is closed afterwards.